When the service shuts down, releasing its single-instance mutex can fail because the release may run on a different thread from the one that acquired it. The service should start, run and stop cleanly, with the mutex always released by its owning thread.

Right now `Main` is async. It takes the named mutex, then awaits a 30-second `Task.Delay` and later `host.RunAsync()`. After each await, the rest of the method can resume on a thread-pool thread. The `finally` then releases the mutex from a thread that probably does not own it. A mutex is thread-affine, so that release throws instead of freeing it.

One fix would be to keep the async form and move the mutex work elsewhere. But nothing in this method needs asynchrony. A plain `void Main` with `Thread.Sleep` for the startup delay and the blocking `host.Run()` keeps the whole lifetime on the thread that took the mutex. The blocking sleep is harmless here because nothing else runs yet. I'll add a comment saying why `Run` must block. A test should start the service, stop it, and check that it exits without an exception from the release. It should also check that a second copy started meanwhile exits at once.